In the automatic aiming code, the horizontal angle to the target is computed through a helper value that is always set to zero just before use. The calculation should read plainly, without that indirection, while the aiming result stays exactly the same.

Right now `tVerAngle` is taken from `Vector3.Angle` between the view and target directions flattened onto the ground plane. Then `cVerAngle` is set to 0, and `deltaHorAngle` becomes the screen-half sign times `Mathf.Abs(cVerAngle - tVerAngle)`. `Vector3.Angle` never returns a negative value, so `Mathf.Abs(0 - tVerAngle)` is simply `tVerAngle`. I can multiply the sign by `tVerAngle` directly and drop the zero assignment. The sign still comes from `pos.x >= Screen.width / 2`, so a target exactly at the centre column still counts as positive. The tolerance code that follows is unaffected.

Before dropping the assignment, I need to check where `cVerAngle` is declared and whether anything later in this method, or elsewhere if it is a field, reads it and relied on the reset to 0. If nothing does, the declaration may be dead as well. The name `tVerAngle` for what is really a horizontal angle is unclear, but I am leaving it as it is. A test should check that `deltaHorAngle` has the same value and sign as before for targets on both halves of the screen and at the exact centre.